The tutorial role filter panel no longer compiles. The gamepad navigation grid type it builds its entries from has been renamed elsewhere in the project, so this panel still refers to a type that no longer exists. The panel should build its action-bar and left-side tab navigation entries from the renamed type, with the same up/down/left/right/backTo wiring as today. Controller navigation in the tutorial filter then keeps working, and the build is unblocked.

Right now SetupGamepadNavigation builds a list of GamepadNavigationGridElement objects for the action bar. The apply and reset-all modular buttons each get element, left or right, down pointing at the current tab, and backTo set. Further down, the grid-filling loop builds leftSideList the same way. Its gridTabElement has element set to the current tab and both up and down set to the apply button. The grid types were renamed as part of a wider refactor; the other files in the same refactor also switch to NetGameManager, SetAlpha and ACTools. The old name now fails to resolve. The fix is a straight rename to GamepadNavigationGridLink for both the list generic arguments and the object initializers. The fields element, up, down, left, right and backTo keep their names, so every assignment stays as it is.

I don't see a reason to add an alias or a compatibility wrapper. The type is only a data holder, and renaming it at each use keeps the code consistent with the new API. I still need to check that the consumers receiving these lists now take List<GamepadNavigationGridLink>, and that no other spot in this file uses the old name outside the parts I'm touching. A quick manual check with a controller should confirm that the apply/reset buttons still go down to the active tab and that the tab goes up and down to apply.